The local brush in the pie-painting `Paint` override is called `Brush0`. That is a generic, numbered name that tells a reader nothing, and it sits awkwardly next to the fill-related names around it. Give it a name that says it is the fill brush, so the method reads clearly. Painting behaviour must stay exactly the same.

Right now `Paint` declares a local `Brush0` and assigns it a new `SolidBrush`. The colour combines `myAlpha` with the RGB of `GRFillColor`. The brush fills one pie starting at `Ang1 - 90` and, when `Mirror` is set, a second pie starting at `Ang1 + 90`. Both use the same `fSweep`. The brush is then disposed, and `base.Paint(gr)` draws the base line on top. The only problem is the name: `Brush0` looks like a leftover placeholder and does not say what the brush is for. I'll rename it `brFill`, which matches the `GRFillColor` it is built from and follows a short type-prefix style.

This is a pure rename within one method. I change the declaration, the assignment, both `FillPie` calls and the `Dispose` call, and nothing else. I'm deliberately not switching to a `using` block or caching the brush across paints. Either would be a behaviour change, and the comment says a fresh brush is built each paint so the current alpha and colour are picked up. The local is not visible outside the method, so no other file is affected. The sweep arithmetic and call order stay as they are. No new test is needed beyond confirming it still compiles and that pies, including mirrored ones, render the same as before.